The annual return annexure builders (Annexures III, V, VIII, VIII-1 and IX) build their SQL by pasting the client code, financial year and return ID straight into the query text, with hand-placed quotes around the year. This makes the queries depend on how those values are formatted and is out of step with the rest of the project, which is moving to passing such values separately from the SQL text. These reports should take the client code, financial year and return ID as bound query values, and their output should stay exactly the same.

Each annexure method does the same thing today. It reads TID from tblListFill, then calls Con.Execute with one long SQL string and fills the Word table. In that string Program.nCodeNo and Program.nReturnID are added as bare numbers, and Program.cFinYear is wrapped in single quotes by hand. The fixed filters stay as literals: nPeriod='17', cGoodsType<>'Exempt' in III, and cType='VAT' in IX. WhereString is then added on. Because the query text is built from these values, whether it parses and what it matches depends on how each value turns into text. A year value holding a quote would break the statement.

I want to hand these three values to the driver as parameters. The client-header code elsewhere is moving to the same form: a '?' placeholder plus an object array as the third argument to Con.Execute. So I will use that overload here as well. I still need to confirm that DbConnection.Execute takes such an array and binds it by position, because '?' markers are positional and do not carry names. The TID lookup has no variable input, so it keeps its plain ExecuteResult call.

Order is the main risk, and ANNEXUREV shows it most clearly. It has three filtered parts: the tblpurunregister subquery, the tblsalestatedetails subquery and the outer tblcommoditydetails filter. Each uses code, year and return ID, so the array needs nine entries in exactly that order, the same triple three times. The other four methods have a single triple each. I will count the placeholders against the array length in every method, since a mismatch may only show up at run time.

WhereString is still added as raw text, and in ANNEXUREV it appears twice, once inside each subquery. If a caller's WhereString ever held a '?', the positional binding would shift without any error. I need to check what the callers pass in to make sure no stray marker ends up there. The year moves from a quoted literal to a bound value, so I also need to check that it still compares the same way against the nFinYear column. It is a string on the C# side and was compared as a string before, so the match should probably stay the same. The literals '17', 'Exempt' and 'VAT' stay in the text because they are fixed constants and not caller data.

Other report files build their queries the same way, and the client-header code is already being converted alongside this file. The remaining annexures and return reports probably need the same treatment so that nothing is left half converted. I will search for other places where Program.nCodeNo, cFinYear or nReturnID are added directly into SQL text.

A test should capture the SQL and parameter array each method sends. It should check that the count of '?' equals the array length, and that ANNEXUREV binds its nine values in subquery, subquery, outer order. Against a small fixture database it should check that each annexure returns the same rows and column values as before for a known client, year and return. It should also cover a non-empty WhereString and a financial year value that contains a quote character.